Four menu commands do nothing when clicked: Magazzino's "Variazione prezzi in lista", "Scheda riparazione" and "Utility CRAI", and Servizio > Macro su archivi > "Gestione record". Their forms exist, but the menu never opens them, so users cannot edit prices in the list, open repair sheets, activate CRAI promotions, or list and delete filtered articles. These commands should open their forms again and behave correctly, including under Mono. There should also be tests that drive each one from the main menu through to the database, so the gap cannot come back unnoticed.

In frmmenu, ToolStripMenuItem36, SchedaRiparazioneToolStripMenuItem, UtilityCRAIToolStripMenuItem and ToolStripMenuItem51 have no Click handler, so clicking them does nothing. The forms behind them (frmprezzimodifica, Frmriparazionelista, frmcraiattivaofferte, FrmGestioneArchivi) are already there. The fix is a small partial class of frmmenu with one handler per item. Each handler creates the form, calls ShowDialog, then disposes it. A separate file keeps this apart from the Designer code, and the modal style matches how a dialog-like maintenance screen should behave.

Once the forms open, their grids need attention. frmprezzimodifica adds columns with mixed-case names such as "Codice" and "Prezzo1". Later code refers to them in lowercase, and when rows are filled it uses uppercase names such as "ID" and "CODICE". A comment claims that column-name lookups ignore case. That probably holds on .NET, but I would not rely on it under Mono. The same comment block also says edits are saved by column name, so the names must match the magazz fields. The safest choice is to name every column exactly as it is referenced, all in lowercase, and to use those same names when filling rows. I then drop the comment about case-insensitive lookup. frmcraiattivaofferte ("Dal", "Al", "Descrizione", "Prezzopromozione", "Prezzofinepromozione") and the grid FrmGestioneArchivi builds on its results form ("Id", "Codice", "Costo", "Cod.Iva" and others) get the same treatment, because their code reads columns("id"), columns("costo") and so on. In frmprezzimodifica, Id must stay as column 0, because CellEndEdit reads the key from Cells(0). Renaming the column does not move it.

The tests are harder, because every path goes through ShowDialog and often through a MsgBox. I plan a generic helper, Modale(Of T), in ArticoliTests. It starts one WinForms timer that answers any open modal form whose type name contains "MessageBox" by setting its DialogResult. A second timer waits for the first visible form of type T and passes it to a callback, then closes it. I keep two timers because Mono does not fire a timer again while its own Tick is still running. A nested Modale call inside the reading callback would therefore block message handling if a single timer did both jobs. The reader only acts after two Ticks in a row with no message box open, so that the Load code, which may show prompts, has finished. Any exception from the callback is saved and thrown again after the modal returns, since throwing inside Tick would be lost. If the form never appears, the test fails with the form's name.

Edge cases: Modale has to nest cleanly. The repair-sheet test opens Frmriparazione from the list's Button3 and afterwards checks the list. The Gestione record test opens FrmElenco from Button1 and then presses Button2 to delete. Each nested call has its own timers and disposes them in a Finally block. The default answer is Yes, which confirms deletions and saves.

The new tests each seed their own rows. J25 edits prezzo1 for PRZ25 through the grid's editing control and checks magazz. J28 saves a repair sheet, RIP28, and expects it both in the list and in the riparazioni table. J29 first clears every existing promotion date, then inserts CRAI29 with a promotion running from today for seven days. It checks that exactly one article is listed and that activation sets prezzo1 to 1.99. J31 inserts two GESTTEST articles, checks that the list shows both codes, and checks that deleting them leaves none behind.

A small Valore helper reads a single scalar through ADODB, so the tests check the database directly rather than the form state. That confirms the column-name fix really reaches the UPDATE statements.